In the settings page code-behind, the two tree-view mouse handlers for "my devices" and "my organization" each declare a local variable named VM. That name shadows the page's own VM property, so the call that asks for the next page has to be written as this.VM.MyDeviceGetNextPage(VM). It reads as though the view model is passing itself. Please rename the local so each handler clearly distinguishes the clicked tree node from the page's view model. Behaviour must not change. This is a readability fix, so future edits don't confuse the two.

Both MyDeviceTreeView_PreviewMouseDown and MyOrgTreeView_PreviewMouseDown pull a CameraItemVM out of e.OriginalSource. They check FrameworkElement and FrameworkContentElement separately, because clicks on text come through as content elements. Each handler returns if no item is found or if its TreeNodeType is not 100. On a left press, it then calls this.VM.MyDeviceGetNextPage or this.VM.MyOrgGetNextPage. The local holding the clicked node is named VM, the same as the page member. Inside the method, a bare VM therefore means the node, and only the explicit this. reaches the page's view model. That compiles and works, but it is easy to misread. Anyone who later drops the this. qualifier would call the paging method on the node itself, if such a member existed, or get a confusing compile error.

The fix is a pure rename of the local to item in both handlers, touching every read and write of it. The this.VM qualifier could then be dropped, but I keep it. It is harmless, it makes the member access obvious, and it keeps the change minimal. Renaming the page property instead would ripple into bindings and other code that probably uses VM, so the local is the right thing to change.

Nothing else should move. The type checks, the null return, the 100 comparison, the LeftButton == MouseButtonState.Pressed guard, and the fact that e.Handled stays unset all remain as they are, so the tree still gets the click. The comments already in place stay. A test, if one is written, should confirm that a left press on a type-100 node still invokes the matching next-page method with that node as its argument. It should also confirm that other node types and non-left buttons still do nothing.